In the built menu scene, clicking the leaderboard button doesn't open the leaderboard. The button's handler looks up the LeaderboardMenu before its panel is shown, and it can't find one. The leaderboard screen should open from the main menu like the other screens do.

Right now the scene builder creates "Leaderboard (Panel)" under the anchor and puts the LeaderboardMenu component on that same panel. The grid and item prefab hang off the panel too. The leaderboard button's handler looks up the menu before the panel is opened. With the component on an object that isn't active yet, that lookup probably comes back empty, so nothing opens. Activating the panel earlier would break the menu's open and close behaviour. Making the handler search inactive objects would mean changing game code rather than the scene setup.

So I'll add a parent object, "Leaderboard", under the anchor. The panel moves beneath it, and the LeaderboardMenu goes on the parent, which stays active while the panel is still closed. The uiGrid stays under the panel, so the layout doesn't change. Still to check: does anything else address the panel by path or expect the menu on it, such as the closer, the tab wiring or the tests? A test should click the leaderboard button from the main menu and check that the leaderboard panel becomes active.